In the finder's list view, once the user sorts by clicking a column header, the selected item and the index lookups no longer line up with what is on screen. Selection is resolved against the table's storage order rather than the displayed sort, so the wrong row gets picked or highlighted. Row lookups should follow the current sort order.

Right now every index lookup calls `dataTable.Select()` with no arguments. That returns rows in the table's internal order and ignores `DefaultView.Sort`. The list view, though, shows rows in the view's sorted order. So after the header-click handler sets `view.Sort` to a column plus ASC or DESC, an index taken from the screen (`selectedIndex`) points into a different ordering than `rows[selectedIndex]`. The same thing happens in the code that finds the new position of the previously selected row after re-sorting, and in the check that compares the row array with `CurListView.RowCount`.

The smallest consistent fix is to pass the active sort expression into `Select(null, sort)` everywhere. In the sort handler I use `view.Sort`. Before reassignment that is the old sort, which matches the index the user clicked. After reassignment it is the new sort. Elsewhere I use `dataTable.DefaultView.Sort`. An empty sort string should leave the order unchanged, so unsorted lists behave as before. I should check whether other files index rows the same way. A test should sort descending, select a row, re-sort, and confirm the same record stays selected.